The bridge between the native document and the managed engine only works one way. Bookings, standing orders and document fields can be read from the native document into the engine, but there is no way back. A booking entered in the managed booking dialog, or an edit, deletion or copy made from the journal, stays in the engine while the native document still holds its old lists and counters. Each native document also needs a reliable way to find its own engine. Managed changes should reach the native document so both sides agree.

Reading is already in place. `AktualisiereAusNativ` fills an existing `Buchung` from a native `CBuchung` at fixed offsets, `DauerbuchungAusNativ` does the same for standing orders, and `SpiegleDokumentfelder` reads the document-level fields. `GetEngine` depends on `HoleHost`, and the new journal handlers and `ZeigeBuchungDialog` look up the document's `EngineHost` and then need to push their result back. So I need two things: a per-document host registry, and writers that mirror the readers exactly.

For the registry I keep an int key rather than a managed reference in the native document. The native layout is 32-bit, and a small integer at offset 80452 fits it without trouble. `ErzeugeHost` hands out keys starting at 1, creates an `EngineHost`, and stores the key in the document. Because 0 is never issued, a zeroed document that never went through `ErzeugeHost` resolves to null in `HoleHost` and does not pick up some other document's host. I also add an overload of `HoleHost` that takes the key directly, so the journal module can go from key to engine. `AlsBridge` stays the identity for now, because the bridge object is the document itself.

The writers, `SchreibeNachNativ` for `Buchung` and for `Dauerbuchung`, use exactly the offsets their reading counterparts use, including the extension pipe string at 56 and 64. They leave the next pointer (36 for bookings, 56 for standing orders) to the caller, since list linkage is not a field-level concern. A native booking carries no kind of its own; the kind comes from the list the node sits in. That is why `BuchungAusNativ` takes the `Buchungsart` as a parameter instead of trying to read one.

For the document I could patch native nodes one by one, but after `doc.Sort()` the order changes, and bookings get added or removed. Rebuilding is simpler. `SchreibeEngineNachNativ` splits the engine's bookings into Einnahme and everything else, builds fresh native lists with `NativeListe`, and hands them to `ErsetzeNativeListen` together with the standing orders. Whether the old nodes are freed there still needs a look. The managed objects stay the same instances, so I call `host.Reset()` and then walk each new list in step with its source list to re-link node and booking. That relies on `NativeListe` keeping the order and chaining through offset 36. An empty list simply never enters the loop. After that the counters, year, currencies, AfA precision, version, backup interval and date, and extensions go back to the same offsets `SpiegleDokumentfelder` reads. `SchreibeEngineNachNativ` dereferences the host without a null check, so callers have to resolve the host before calling it, as `ZeigeBuchungDialog` does.

Other code moves along with this. `ZeigeBuchungDialog` advances the running voucher number only after the dialog returns OK, then sorts, writes back, and refreshes the journals. `ECT_VerbindeJournal` wires the journal's actions to a handler that holds the bridge. The journal module routes its edits through `SynchronisiereDokument`. The settings counters now name `ECTEngine.Einstellungen` explicitly to avoid a clash with the name.

Native contents are laid out for 32 bits, so tests should not read them back. The tests should allocate a zeroed 80456-byte document, call `ErzeugeHost`, and check that `GetEngine` and the journal wiring resolve. Adding a booking through the dialog path should leave it in the engine and advance the right voucher counter. An unknown or zero key should yield null. Calling the write-back should complete without faulting for empty and non-empty lists.